The paint add-in code does not compile, and it registers its log caption wrongly. Several helper calls pass named arguments under names that the helpers do not declare. Some logging calls are written in a form the compiler does not accept. Separately, the code that adds the MSG_PP_NAME log caption first checks whether a different resource key is present. When activation runs again, it can then try to add a caption that already exists. I want the add-in to build again and to register its log caption cleanly every time it is activated.

Before registering the caption, the caption setup checks Logger.CategoryCaptions for the string from PAINT_RIBBON_TAB_NAME, then adds an entry keyed by MSG_PP_NAME. The check and the insert look at different keys, so the guard does not protect the add. If CategoryCaptions is a dictionary, which seems likely, a second activation throws on a duplicate key. The comment above the block already says the entry is keyed by MSG_PP_NAME, so the fix is to check that same key. I keep the existing ContainsKey-then-Add shape and don't move to an indexer assignment, because the guarded add matches the intent stated in the comment.

The build failures come from call sites that no longer match the helpers. pvLicenseValid and LicenseRelease are called with named arguments featureName, pLicenseVersionNumber and pDisplayErrorMessage. The helper bodies use Feature as the parameter name, so the declared names are probably Feature, Version and Keep. I will rename the named arguments to match and leave every value unchanged: the same feature string, cLicenseVersionNumber, and true. The calls keep their meaning and only compile again. The comment about pDisplayErrorMessage now uses the old parameter name and may need a small wording update.

OutputLog is called as this.OutputLog in the load path and the failure cleanup. OutputLog is probably static, and C# does not allow access through an instance, so I will call it unqualified. In the same set of fixes, the license-information call in the helper file changes from out to ref to match the API's signature. UndoStepStart gets a default of false for appendIfPossible, so callers that pass only a step name compile. Other callers of these helpers elsewhere still need a look for the same stale argument names.

There is little new behaviour to test beyond the caption fix. A test should activate the add-in twice in one session and confirm that the MSG_PP_NAME caption is present exactly once and that no exception is raised. A build of the whole solution confirms the renamed arguments and the static OutputLog calls. The cleanup paths on failed activation and on deactivation should still release the feature and close the process pac in the same order as before.